The challenge mode has no way for a player to refill their attempt count when it runs out. The popup manager needs to be able to show a recharge popup that asks the player to confirm or cancel, and runs the matching callback for each choice. Opening it again should reuse the same popup instead of stacking copies. Callers of the plain text-box popup should also be able to leave out the confirm callback when they only need to show a message with nothing to run afterward.

Today PopupManager holds one prefab field per popup kind, and each View method builds a fresh panel under a new GUID name. ViewPopupTextBox, for example, calls PanelManager.CreatePanel every time with a unique name. None of them offers a challenge-mode recharge prompt. ViewPopupTextBox also requires a confirmCallBack argument even when the caller has nothing to do after the message is dismissed. Making that parameter default to null lets such callers drop it. I still need to confirm that Initialize on the text-box popup tolerates a null callback.

The recharge popup behaves differently from the others. It closes itself with SetActive(false) and does not destroy itself. If I followed the GUID pattern, a hidden instance would be left behind every time it was shown. So I give it a fixed panel name, "Popup_ChallengeRecharge". I look it up with PanelManager.GetPanel first, and create it from a new pfPopupChallengeRecharge field only when the lookup finds nothing. Then I reactivate it and call InitPopup on its Popup_ChallengeRecharge component with the confirm and cancel callbacks. This probably relies on GetPanel finding inactive panels, which I should check. If creation fails, for example because the prefab field is unassigned, I return quietly instead of throwing.

Other work comes with this. The prefab has to be assigned in the scene or test harness, and the Popup_ChallengeRecharge component has to exist with that InitPopup signature. The challenge flow has to call the new method, probably together with the shop's new static Buy_Item. A test should show the popup twice and check that only one panel with that name exists and that it is active again. It should check that confirm and cancel each run only their own callback. It should also check that ViewPopupTextBox works when called without a callback.